Reads over the Modbus Ethernet transport break when a device answers late or in several TCP segments. The header or payload comes back short, and the response is rejected or truncated. The transport should return the whole answer however it arrives, and it should not hang for ever on a silent device.

Today the receive path sleeps 50 ms and then reads whatever `BytesToRead` (the socket's `Available` count) reports. If the device is slower than that, or splits its reply, the buffer is short. A short header is rejected. A late payload leaves the `Array.Copy` from offset 6 copying a length taken from bytes 4 and 5 that the buffer doesn't actually hold. A longer sleep would only move the race. Instead I'll read exactly six header bytes and then exactly the payload length they declare, relying on `ReadArray` to block until that count arrives. I drop `BytesToRead` so nothing polls again. To keep a dead device from blocking for ever, the socket gets a `ReceiveTimeout` so the read throws and the caller can retry. The finally block now zeroes only the header buffer.

The test should use a loopback listener that sends the header, pauses, then sends the payload. It should assert that `Send` returns exactly the payload bytes.